Shared function executors identify the shared function they run in inconsistent ways. Some pass the SharedFunction member itself, some pass a name taken from BestmixSharedFunctions, and a few also set options on the attribute. Every executor should identify its function the same way, by the name of its SharedFunction member, so that registration and lookup stay uniform.

This executor's ExecutesSharedFunction attribute currently receives SharedFunction.ProductionOrderProjectCalculateAnalysisForProductionOrder directly. Other executors already pass nameof of a BestmixSharedFunctions member, so the attribute is probably moving to a string name as its single way of identifying a function. To match, I wrap the same member in nameof. That keeps the binding checked at compile time and tied to the SharedFunction member rather than to a hand-typed string. I choose SharedFunction over BestmixSharedFunctions because most of the executors I am converting name SharedFunction members. The two that used BestmixSharedFunctions switch over as well.

The name has to match what the registry looks up. I need to confirm that the attribute constructor and the code that resolves executors key on the member name and not on a numeric value. A few executors also pass isConfigurable or mustBeSaved. Those arguments are being dropped, so I need to check where that behaviour now comes from. A test should assert that every executor's attribute name resolves to a defined SharedFunction member and that each name is bound only once.